The Recording group on the Gateway Settings page cannot be edited properly. Saving the recording fields sends only the Event group to the gateway, so the directory, checkpoint and duration values never reach it and cannot be read back. The Edit button also needs a popup that shows the current recording values. Administrators should be able to edit recording settings, save them to the gateway, and see them persist.

Today the update path stores the edited settings object in session and then calls ApplyGatewaySettings(SettingGroup.Event). Every recording field gets set on the object, but the Event group does not carry them. The SDK's SetGatewaysettings has no Recording case either, so recordingDirectory, the checkpoint values, the maximum size and duration, and the two screen-capture flags are never written. The fix is to add a SettingGroup.Recording case in the SDK that writes each field, converting the booleans to 1 or 0. ReadGatewaySettings has to read these fields back so the page can show them. Then the update action applies Recording instead of Event.

For the Edit button I'm adding a RecordingSettingsPopup action to this controller. It is a POST protected by the anti-forgery token and returns the RecordingSettings.ascx partial with the session's "GatewaySettings". I'm copying the error handling the other popups probably use. A failed CheckInitialization, or an InvalidSessionStartException, sets LogOffRedirectError and returns ErrorDisplay in logoff mode. Any other exception is logged and reported. That needs using directives for ErrorData and the exception's namespace.

A test should save recording values, check that recordingDirectory lands in the gateway file, and check that the directory, the duration and the override flag read back. The test fixture must build the console before the gateway copy, because starting the console points the gateway at the sample file.